The card-check flow in the ZenleNia controller carries throwaway locals that only copy a value before use: a validation response copied into a second variable, and a status code held in a vaguely named variable just to switch on it. This clutter makes the flow harder to read and maintain, and it should be tidied without changing behaviour.

Right now the flow awaits Api.ValidateCard(CardnumberStripped) into response and then copies it straight into checkValidResponse, which is the only name used afterwards. Further down, isRegisteredResponse.StatusCode is stored in ee only to be switched on against cases such as KickbackStatusCode.AlreadyEnrolled. Neither local does anything, and the name ee explains nothing, so I'll await ValidateCard directly into checkValidResponse and switch on isRegisteredResponse.StatusCode itself.

I'm keeping the name checkValidResponse rather than response, because the later Succeeded check and probably other code in the method already use it. That keeps the edit small. Before removing response I need to check that nothing else in the method reads it, and the same goes for ee. The await order, the early return after CheckCardUsage, and every switch case stay as they are, so behaviour should not change. Existing tests for the valid, invalid and already-enrolled paths should still pass unchanged, and that is enough to show nothing moved.